The task data access code no longer builds against the current platform service client, and its JSON list calls need to work reliably at runtime. The server's task-delete operation now takes only the task id; it has no "delete subtasks" flag anymore. Deleting a task should still work. The parent-task search and the lists of subtasks, predecessor tasks, possible parent tasks and possible predecessor tasks must keep returning the same references and task data they do today. This matters because these feed the add-in's task views, and the new test project has to compile.

Right now, deleting a task calls Connection.CoreService.TaskDeleteAsync(taskId, true). It always asks the server to delete subtasks too. The generated platform client now exposes only TaskDelete(id) and TaskDeleteAsync(id), so this call no longer compiles. The fix is to pass just the id. There is no flag to keep or map any more, because the service contract itself dropped it. Whether the server still removes subtasks on its own is a server-side question. It probably needs a look, but the client has no say in it now.

The other calls in this class go through Connection.JsonApi.Task: DropDownSearchAsync, ListSubtasksAsync, ListPredecessorTasksAsync, ListPossibleParentTasksAsync and ListPossiblePredecessorTasksAsync. Each result is stored in a var and then used with .AsObjects(). If those JSON API methods return dynamic, which seems likely, the var becomes dynamic too. An extension call like AsObjects on a dynamic receiver is not bound as an extension method, so it fails only when it runs, with no warning at build time. I declare each result as object. That makes AsObjects bind as a normal extension at compile time, and the Select and ToArray chains that follow become statically typed. The document data access code is getting the same treatment. There it calls DictionaryExtensions.AsObjects(json) directly, which shows AsObjects takes a plain object. I keep the extension-call style here because it reads better. I also leave the null-filter-to-empty-string handling and the ArgumentNullException checks as they are.

A cast per call site would also work, but a typed local is shorter and does the same job. Changing the JsonApi methods' return types would be a wider change than this fix needs.

The document model constructors are also being renamed elsewhere (index, extension, lastRevisionId), but that does not touch this file. Tests should check a few things. Deleting a task should send only the id. ListSubtasksAsync and ListPredecessorTasksAsync should turn a fake JSON array into wrapped TaskData, and subtasks should still get their remaining work converted. The possible-parent list should produce references built from "id" and "displayName". An empty array should give an empty result, not throw.